The round-at-the-table tests keep their own private helpers for seating a player, peeking at the panel's private fields, reading the card row and the hand, and pressing buttons. A second test class is coming that covers what runs by itself and how a session ends: the opening message, the ticker, deposit transfers, the session check and chat. It needs the same helpers and the same handle on the menu panel. Today that class would have to copy them. The wanted outcome is one shared set of table helpers that every test class can use, so the new session tests stay short and don't drift from the round tests.

Right now BabakTest declares static fields `menu` and `nama` and private helpers of its own: Duduk, Lihat, Kartu, Tekan, Hand and Bet. Duduk registers a player and logs in. It picks the original or all-new layout, opens the room through reflection on `ActivateWindowRoom` plus the room name, selects the first table, and sets `menu` from `MenuPanel.instance` along the way. All of this lives inside one test class, so the upcoming SesiTest can't reach it. SesiTest also needs `menu` just after logging in, for example to read `AngkaDeposit`, and not only after sitting down at a table.

The test file already does `using static Meja`, so the natural home for these helpers is the Meja static class. Once they sit there as public statics, BabakTest keeps calling them by the same unqualified names and its test bodies don't change. I'll make `menu` and `nama` public static on Meja too. I'll set `menu` at the end of Masuk instead of inside Duduk. Then any test that only logs in has the panel, and Duduk gets it through Masuk. Masuk's wait ends either when the panel is active or when the "Peringatan" popup is showing. In the popup case `MenuPanel.instance` may be null, and `menu` stays null until a later login. That seems acceptable, since such tests wouldn't touch the panel. Moving Lihat lets me use `BindingFlags` through a `System.Reflection` import rather than the fully qualified name.

Other things change at the same time. Tunggu gets an optional timeout, still 10 seconds by default, because the ticker test has to wait longer than that. ServerBaru becomes public so a test can reseed the server. The scene setup gives DataGlobal an AudioSource so the closing-sound test can watch it. The runner prints a note when the app has ended.

For tests, BabakTest's existing cases should pass unchanged. That proves the moved helpers behave the same, including `Kartu`'s bracketed dimmed cards and `Hand`'s "--" outside the range. The new session tests should be able to use `menu` straight after Masuk without going through Duduk.